An open text editor keeps showing stale content when its object changes elsewhere, such as through a rename or an edit in another editor. The editor should refresh by itself when its own object is modified, so users never see or save outdated text.

Today SetObject stores the project handle and object GUID and rebuilds the split controls once. After that nothing tells the editor that the same object changed through some other path, so the view only updates if someone calls Reload explicitly. The object manager reachable through SystemInstances.ObjectMgr is the natural place to learn about modifications, so I subscribe to its ObjectModified event. I filter on both ProjectHandle and ObjectGuid, because the event probably fires for every object, and I skip the work once the control IsDisposed.

SetObject may be called more than once. Subscribing every time would stack handlers and reload repeatedly, so I subscribe only while ObjectGuid is still Guid.Empty, which is the first assignment. Dispose unsubscribes under the matching condition, so a long-lived manager does not keep dead editors alive. Still to check: whether ObjectModified is raised on the UI thread, and whether Reload misbehaves when this editor itself raised the change. Tests should show that a matching event reloads the editor, that a non-matching one does not, and that a disposed editor is detached.